The day's best score does not hold. When the stored day boundary is more than a day old, the next score still counts as a new day, so a lower score later that day replaces the real best. The best should last until midnight.

When a score arrives after lastDate, ScoreHandler starts a new daily best by moving lastDate forward 24 hours from its old value. If lastDate is more than a day stale, or probably still at its initial value, one step of 24 hours leaves it in the past. Following scores then keep resetting todayBestScore until the 24-hour steps carry lastDate past now. I will anchor the boundary to DateTime.Today plus 24 hours, the coming midnight, instead of stepping from the stale value. A loop that adds days until the boundary passes now would also work, but it is more code for the same result. The formatted date string is still built from the new lastDate.

The test in SlipTests should pin down three things. A lower score after a higher one keeps 50 as the day's best. After lastDate is set one minute into the past, the next score of 10 becomes the new best. The new lastDate also lands after now.